Several model classes expose lazily loaded parent records (Customer, Bank, CustomerBankAccount and similar). When a foreign key holds a positive value but no matching parent row exists, for example because the parent was deleted or the key is stale, reading the navigation property throws instead of returning nothing. That crashes pages, serialization and reports over one bad reference. A missing parent should come back as null, the same as an unset key, so callers can handle it. Rows with valid references should behave as they do now.

Each navigation getter here (CustomerCustomerFK, BankBankFK, CustomerBankAccountCustomerBankAccountFK) first checks that the key is at least 1 and returns null otherwise. For a positive key it returns the cached backing field or runs a DTO helper such as DTO.Customer_X with a "WHERE EntryID = ..." query. It then takes element [0] of the result and stores it in the field. If the query finds nothing, indexing the empty result throws. So the guard on the key does not help when the referenced row is gone.

The fix is to take the first element only if one exists, and null otherwise. FirstOrDefault does this and keeps each getter a single expression. That way the lazy-load-and-cache shape stays the same, and callers get the same null they already handle for an unset key. I could instead check the count first or add a shared helper. But the same inline pattern appears across many model files, so one small, uniform edit per getter is easier to review and matches the surrounding style. The change needs System.Linq, so this file probably needs that using directive if it lacks it. The other model files with this pattern get the same treatment.

There is one edge case worth knowing. A null result falls through the ?? operator, so a missing parent is not cached, and every read re-runs the query. That is acceptable for now, but it is a behavior difference to be aware of. A test should cover a positive key with no matching row, which should return null without throwing. It should also check that a valid key still returns the record and caches it, and that a key below 1 still returns null without querying.